The paginated "how many" queries return wrong totals. The real paging procedures (for example IXTEREN_SP_EMPREGADORCONSULTA_PAG_V18) return one page of rows and report the overall total in an output parameter. The count methods, such as ConsultarEmpregador_QtdListaPaginada, instead read a TOTAL column from the result set, so paging in the screens is off.

The access-audit entries written through ACESSO_SP_EXTRATO_TRANSACAO_INCLUIR are also in the wrong form. They record the system as "Cartao" and the operation by its method name. They should record "CARTAO" and a numeric operation code. Both the counts and the audit entries need to match what the database expects.

Right now ConsultarEmpregador_QtdListaPaginada, and probably its siblings for promotoras, tabelas financeiras, produtos and esteiras, calls the paging procedure and takes the total from a TOTAL column of the result. The tests play along: they register the procedure with a one-row total table for the count, and separately with real rows for the list. That split hides the fact that the real procedure has one shape. It returns a page of rows, and the total comes back in an output parameter. I'll make the count methods read that output parameter.

Counting the returned rows would be simpler, but it only gives the size of one page, not the overall total. In the test I'll register the procedure a single time with two employer rows and DadosTeste.Saida(31). The count must come back as 31 while the list has 2 entries. That pins down that the count comes from the output parameter and not from the rows. I still need to check how a null or missing output value is handled. Returning 0 seems reasonable, but the helper's current behaviour needs a look. The other paging tests get the same single registration: promotora with 42, tabela with 12, produto with 14, esteira with 7.

For the audit log, the entry for the employer/establishment change currently writes "Cartao" and "CartaoEstabelecimento_AlterarCadastro". It should write "CARTAO" and a numeric code, which the test expects to be 2. Elsewhere the operation is logged as "3" for tabela and "4" for empregador. I'll make the mapping from operations to codes explicit so each call site can't drift. The test asserts the prefix up to the code, because the rest of the entry carries a timestamp.